The SaveSlot and Level scenes now exist, but the tests only tolerate their absence. Offline login should be confirmed to land in SaveSlot, and choosing a slot should land in Level. Going back from SaveSlot to the title must leave the login button working, so players are not stuck.

The offline-account test currently passes if the active scene is SaveSlot or if the log holds the engine's complaint that it cannot load "Scene 'SaveSlot'". That was a stopgap from before the scene existed, and it now hides real failures: a missing or misnamed scene still passes. Now that SaveSlot is built, I tighten the check to assert the active scene name is exactly "SaveSlot". The slot-selection test is loose in a different way for Level: it never reads the active scene, and passes if a log line mentions "Scene 'Level'" or the view no longer shows "SceneSaveSlot". So I tighten it to assert the active scene is "Level".

The new path is returning to the title. I start in SaveSlot, tap BackButton, wait for the title to settle, then tap LoginButton. The risk is that the title comes back with input still blocked or the popup not animating, so the popup stays at scale 0. The test should pin down that after a short wait the LoginPopup no longer reports "scale 0".